The scheduling component classes report add, update and delete failures with bare numeric codes (2031, 2032, 2033) hard-coded in every catch block. Nobody can tell what a code means without hunting it down. A typo goes unnoticed. Failure reporting should use named, centrally defined codes so it stays consistent and readable.

Each component's add, update and delete path wraps its work in a try/catch. On an exception it rolls back the transaction with an identifier such as "A_1113_2358" and then appends a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. The literal is sometimes written with an L suffix and sometimes without. These same three numbers are repeated across many scheduling classes, each with its own severity (SevereError, Error or Critical). The meaning lives only in people's heads.

I'll replace every literal with a named member of the ResultCode enum, cast to long because the Result constructor takes a long here. I keep each class's severity and rollback identifier exactly as they are, so only the code expression changes. The enum members must carry exactly 2031, 2032 and 2033, or callers that match on those numbers will break. A test should check those three values and that one failing add, update and delete each still report the expected code.